When a user sends a problem report with diagnostics attached, the saved zip holds only the logs and a settings summary. The dictations the user marked as wrong in history never get into it, so I can't see which transcriptions went bad, what was said, or hear the audio. If the user asks to include their flagged dictations in a report, the diagnostics zip should also carry those entries: mode, date, raw and cleaned text, what was inserted, and the recording when one exists. A plain export from the export action should stay as it is today.

Right now `Export(string kind)` runs on a background task and writes a zip to Downloads. For diagnostics it adds the logs and a `settings.json` built from `ProblemReport.SettingsSummary`. The report path awaits `Export("diagnostics")` when `report.AttachDiagnostics` is set and returns "failed" if the result kind is not "saved". Nothing reads `report.IncludeFlagged`, so the user's choice to send flagged dictations is dropped. The cause is that the export takes no argument for it.

I'll keep the public `Export(string kind)` signature, because `IHostServices` and the other callers depend on it. It will forward to a private overload that takes a `flagged` bool, and the report path will pass `report.IncludeFlagged` to that overload. I could add a separate export kind string instead, but that would leak a new kind into the interface and into the front end. A flag on a private overload keeps the change inside this class. When the flag is set, I write `flagged.json`, an array of `ProblemReport.FlaggedItem` rows built from `history.Items` where `Flagged` is true. Each row names its recording file when `Recordings.PathOf(id)` exists and null otherwise. After the JSON I add those recording files under the same names, so the file names in the rows match the zip entries.

Edge cases: with no flagged items the zip still gets an empty `flagged.json` array, which is harmless. If a recording is missing, the row's file name is null and no entry is added for it. The flagged block goes after the settings entry's block, and only the report path's diagnostics export sets the flag, so it only runs for diagnostics. I also need to confirm that `ProblemReport.FlaggedItem` exists with this parameter order, and that `HistoryItem.Iso` is reachable from here. A test should cover three things: a diagnostics export with flagged items contains `flagged.json` plus each existing recording, the file name in each row matches a zip entry, and an export without the flag has no `flagged.json` at all.